The runtime can now scan hardware, but the catalogue cannot say which of its device types fit a device the scan finds. Whatever asks the catalogue for matches for a scanned device gets no answer, so scanned devices cannot be offered a device type or assigned one. The catalogue should answer that question. A device type should count as a match when it requires the protocol the device was found with and its vendor and id equal the scanned manufacturer and device type, ignoring letter case. When nothing fits, the caller should still get a result saying so. FDT 1.2 identification queries should simply return no matches, because the catalogue holds only FDT 2 DTMs.

Today `DtmCatalog` implements only `IDTMCatalog` and `IDtmCatalogEvents`. Its one device-identification query, `DeviceTypesMatchingDeviceIdentQuery(string, string)`, filters the device types that carry device identifications through the generic `Query` with a filter expression and a sort. Nothing in the class takes a `DeviceScanInfo` and returns `MatchingDeviceResult`s. The DTM proxy is gaining a real `ScanHardware` and `CancelScanHardware`, so the catalogue now has to serve the FDT 2 scan-matching interface, and the catalogue interface is getting an FDT 1.2 overload that takes an `IScanIdentificationInfo` and a sub-topology flag.

I add the FDT 2 interface to the class and implement both queries. The FDT 1.2 overload returns an empty array, since no FDT 1.2 identification can match an FDT 2-only catalogue. For the scan-info query, a device type matches when three things hold. Its `TypeInfo.RequiredProtocols` must include the scan's `ProtocolId`. Its vendor name must equal the scanned manufacturer with `OrdinalIgnoreCase`. Its id must equal the scanned device type id. I could instead build a filter string and reuse `Query`, as the string overload does. I avoid that because vendor names and ids would have to be quoted inside the expression, and a GUID-aware comparison cannot be written in that syntax. A plain LINQ predicate over `AllDeviceTypes()` is clearer.

The id comparison needs its own helper. Catalogue ids and scanned ids may both be GUIDs written in different forms, with or without braces and in different letter case. So when both sides parse as GUIDs I compare them as GUIDs, and otherwise I fall back to a case-insensitive string compare. `ManufacturerId` and `DeviceTypeId` may be null on the scan info, so I read their values as null in that case. A null manufacturer then matches no vendor name, and a null id falls through to a string compare that a non-null catalogue id fails. All matches go into one `MatchingDeviceResultFdt2` that carries the scan info and a `DeviceIdentInfo` holding only the protocol id. Its match level is `DeviceType` when something matched and `strucDtmND` when nothing did. The method always returns exactly one result, so the caller can show the device as unassigned instead of dealing with an empty array.

Other work goes with this. The catalogue interface gains the FDT 1.2 overload. The scan attribute's `ProtocolID` becomes an `IdentAttribute`, and that attribute gets a `ToString` returning its value. The proxy runs the scan over its channels. A new dialog lets the user pick a different device type for the protocol by hand. Callers of the old string-typed `ProtocolID` still need a look.

Tests should cover several cases. A scan with matching protocol, a vendor in different case, and a braced upper-case GUID id should give one result at `DeviceType` level that contains that device type. A wrong protocol, or a null manufacturer, should give one result at `strucDtmND` with no device types. Two fitting device types should both land in the same single result. The FDT 1.2 overload should return an empty array.